When a bulk operation is configured with matched columns, the nested operations built from the destination keys table go wrong. Today, once matched columns exist, only the prefixed matched-column entries are treated as keys. Those prefixed names are not real destination columns, so the nested operation is keyed on columns the destination does not have, and the real key columns are dropped. The key comparison also builds its keys from the wrong columns. The wanted behaviour: with matched columns present, the real key columns identify destination rows, and the prefixed matched-column entries are left out. Without matched columns, nothing changes.

In three places in BulkSqlProvider I loop over destinationKeysTable.Columns with the same filter. A column passes when hasMatchedColumns is false, or when its name equals SubsetOperationBase.SubsetPrefix plus a matched column's CollationName, compared case-insensitively. Passing columns are either used to build the row key, where a NULL becomes an empty string, or mapped as keys through bulkOperation.ColumnMappings.Add(column.ColumnName, true). So when matched columns exist, only the prefixed subset columns count as keys. The comment above the mapping loop says this outright. But those prefixed names are helper columns carried in the keys table, probably so the subset operation can match on them. They are not destination columns. Mapping them as keys points the nested operation at columns that do not exist on the target, and the real key columns that should pick the target rows get skipped.

The fix is to negate the membership test in all three loops. When matched columns exist, every column except the prefixed ones is used. Without matched columns every column still passes, as before. I considered mapping the prefixed names back to their original column names, but the real key columns are already in the table, so excluding the helpers is simpler and avoids keying on the same column twice. The three loops must stay consistent. If the key built for comparison differs from the columns mapped as keys, rows will not line up. I'll also rewrite the comment so it stops claiming that matched columns are the keys.

A test should run an operation with matched columns and check three things: the nested operation's key mappings hold only real destination key columns, nothing with SubsetPrefix appears, and the computed keys still treat NULL and empty text as equal. A second test without matched columns should confirm that every keys-table column is still mapped.